The Buff class has private fields whose names don't say what they hold. The flag that Tick sets when none of the descriptor's Overrides buffs is found on the entity is called d_overriden_, which is misspelled and unclear about its meaning. The two static registries that map a buff class id to its Buff type and its NetBlob type are named after eye flashers, which have nothing to do with them. Anyone reading Tick, Expired or the deserialization paths is misled. Please rename these so the names match what they are, with no change in behaviour.

Buff holds a private bool that starts false. On each Tick, if the descriptor has Overrides and the flag is still false, the code looks up every listed override buff through entity_.Stats.GetBuff. If at least one is found, it marks it and the check repeats next tick. If none is found, the flag becomes true and is never checked again. Expired returns timer_.Expired OR this flag. The field is named d_overriden_. That reads as "this buff has been overridden", which is nearly the opposite of what it means: the buffs this one is meant to override are all gone, so this buff ends. The doc comment above it already describes the real meaning.

The two static dictionaries keyed by EnumBuffClassId have a similar problem. RegisterClass fills one with the Buff subclass type and the other with the NetBlob subclass type. Read and NewFromNetBlob look up the first, and the NetBlob reader looks up the second. Their names start with eyeFlasher, which is unclear here and says nothing about buffs. It is probably copied from somewhere else. A reader searching for how buff classes are resolved would not find them by name.

I'll rename the bool to overrideTargetsGone_, so Expired reads as "timer ran out or the override targets are gone". The dictionaries become buffClasses_ and buffNetBlobClasses_, which matches RegisterClass's type/typeN pair. One alternative is to invert the flag into something like overrideTargetsPresent_. That would flip the assignment and the Expired expression, and it would need a different starting value so a fresh buff isn't instantly expired. That is more risk than a pure rename, so I'll keep the polarity exactly as it is. I'm also leaving the registries as two separate dictionaries rather than merging them into one map of pairs. That would be a structural change beyond what's asked.

Every use must move together. For the flag, that means the condition guarding the lookup loop, the assignment from !overrides, and the Expired getter. The inline comment in Tick that names the field also needs updating so it doesn't point at a name that no longer exists. For the registries, that means RegisterClass, the two places that resolve a Buff type (the stream reader and NewFromNetBlob), and the NetBlob stream reader. All of these are private statics. Nothing outside the class should reference them, but a quick project-wide search for the old names is worth doing in case of reflection or string references. The exception messages stay as they are.

There are no tricky edge cases because the logic stays the same. The flag is still written only inside the `!flag` branch, so once it is true it stays true. An unknown class id still throws, and registering the same id twice still replaces the earlier types. The class's serialization code doesn't write the flag to the stream or the NetBlob, so renaming it doesn't change any wire format. That's worth confirming in the write paths.

For tests, I'd pin the behaviour rather than the names. A buff whose descriptor lists Overrides should be Expired after a Tick when none of those buffs exist on the entity. It should stay unexpired while at least one exists and keep rechecking on later ticks. After a registered class id round-trips through the stream and NetBlob paths, the same subclass types should come back. An unregistered id should still throw.